Comparing an EsxSettingsClustersEnablementConfigurationTransitionFileSpecJsonWrapper through the generic equality path (EqualityComparer, collections, or a cast to IEquatable of the base spec) does not behave like the wrapper's own equality. Equality should match however it is invoked, as it is wanted for the other JSON wrappers.

The wrapper derives from EsxSettingsClustersEnablementConfigurationTransitionFileSpec and implements IJsonWrapper, keeping the raw text in _jsonString and overriding members such as Filename. The base model probably already implements IEquatable of itself. If the wrapper only hides its Equals(spec) instead of overriding it, calls made through that interface still bind to the base method. That method compares typed properties, which the wrapper cannot answer from its stored JSON, so the result is wrong or throws. I still need to check how the base declares Equals.

Listing IEquatable<EsxSettingsClustersEnablementConfigurationTransitionFileSpec> again on the wrapper makes C# re-map the interface to the wrapper's most derived public Equals. That avoids editing the shared model class or making its method virtual, and the same declaration goes onto the other wrappers in this batch. The bare name IEquatable requires a using for System in this file, so I need to confirm one is there. A test should compare two wrappers and a wrapper against a plain spec through EqualityComparer<spec>.Default and through an IEquatable cast. It should assert the same result as calling the wrapper directly, with no exception.